The distribution value summary works out the "current" costing year by checking today's date against each year's start and end dates. When no year contains today, it falls back to the last year in the list. It should instead use the same current costing year that the rest of the costing module uses, so the three years shown agree with other views.

At present, DistributionValueSummary looks through GetCostingYears for the year whose StartDate–EndDate range contains today. If none matches, it takes the last entry. It then walks back up to three years from that index. This date rule is a second definition of "current", separate from CostingYear.GetCurrentCostingYear. The two can disagree, for example when a year has been closed early or the next one opened, or when the list order differs from the calendar. The quantity view has the same copied logic, so I am changing both in the same way.

I resolve the current year through GetCurrentCostingYear, then find its index in the list by ObjectID. If the list is empty, I skip the call and use an empty id, because I am not sure the call handles a company with no years. If the current year's id is not in the list, FindIndex returns -1, and the existing `current - i >= 0` guard yields no rows instead of throwing. Tests should cover an empty list, a current year that does not match today's date range, and a current year that is not the last entry.